Several UI screens carry small readability problems. There are casts to List that are not needed, like the ones on LevelCompletionRewards and CostToPlay. There are locals with misleading or wrongly cased names, such as PromoPack for an ordinary shop item object. We want these cleaned up so the code is easier to read and follows naming conventions. Behaviour must stay exactly the same.

In this screen, the level-details code casts difficultySettings.LevelCompletionRewards to List<InGameLootItemDTO> and difficultySettings.CostToPlay to List<CostInfo>. The code that follows only checks them for null, enumerates the rewards, and calls FirstOrDefault on the costs. None of that needs a List, so I can use the declared types directly. This assumes those properties are typed as enumerables of the same element types, which I still need to confirm. It also removes an explicit cast that would throw if the underlying collection were ever not a List. In the shop sidebar, the GameObject returned by NGUITools.AddChild is held in a local called PromoPack. That name is PascalCase and describes the wrong thing, so I'll rename it shopItemObject.

The same kind of cleanup applies in sibling screens. In the login screen, a local named LoginButton reads like the LoginButton type, and I'll rename it loginButtonObject. The reward screen's radioButtonGO becomes rewardPackageObject. In the HUD, I'll drop the redundant "as GameObject" after Instantiate and rename the misleading local item to lootArgs. In the upgrade screen, I'll remove the pointless argsCopy aliases. There is no logic change, so I don't need a new test. A compile check and a quick pass through each screen should confirm that rewards, costs and shop items still populate.